The clan screen's leave confirmation dialogue does not react to GUI messages once it sits in the real scene. It only receives messages when something calls its handler directly. It should show, hide and act on its buttons like the other clan views do. That means receiving messages sent down to its name by the clan screen around it, and messages bubbled up from its own confirm and cancel buttons.

ConfirmationDialogView is a plain MonoBehaviour with a public viewName field. Its HandleMessage(GenericComponentMessage) forwards straight to the controller. Nothing in the GUI message routing reaches it, so only a test calling HandleMessage by hand ever drove it. Now that the main scene builds the clan screen with a ConfirmationDialog child and its confirm and cancel buttons, it needs to take part in the same messaging as the other views. I'm making it derive from GenericViewBase, which probably supplies the view name and the routing for messages sent down to it or bubbled up from child widgets. The class's own viewName field goes, and I override OnMessage(object). Since that takes any object, I forward only GenericComponentMessage instances to the controller and ignore anything else.

Elsewhere, the composition root has to hand each ConfirmationDialogView's game object to a ConfirmationDialogBinder. The old snippet test that called HandleMessage directly no longer compiles and should be dropped. A replacement test should send Hide and Show through the clan screen and check that the dialogue's active state follows.